When a province or district name is looked up and the lookup returns several ids, the query for the title-deed province or district records still filters as if it got a single value. The result is that those records come back wrong or empty. Any of the matching ids should be accepted. Lookups that return exactly one direct value should keep working as they do now.

Today, in the two blocks that read the TAPUILID and TAPUILCEID columns, `oTemp` goes straight into `rTable.Criteria.AddBinaryOperator(tableProperName, OgcBinaryOperatorType.Equal, oTemp)`. The existing comment says it plainly: the value can be an array from a lookup, and only the GEOM branch turns arrays into an IN test. An equality test against an `object[]` cannot match a single column value, so a lookup that yields several ids probably finds nothing or behaves unpredictably. The fix already exists in the code's own pattern: check `oTemp is object[]` and call `AddInOperator` with the array, otherwise keep the equality test. I'm following what the GEOM branch already does rather than always wrapping scalars in a one-element IN. That keeps the single-value path exactly as it is and the generated criteria unchanged for the common case.

Both blocks need the same branch, and I'll replace the stale comment with one that describes the new rule. Edge cases: an empty array would give an IN with no members, and I still need to check how `AddInOperator` treats that. A null `oTemp` still takes the equality path. Other branches in the method that build criteria from `oTemp` probably deserve a look too. Tests should confirm that a multi-id lookup returns the rows for all of those ids, and that a scalar value still returns the same rows as before.